The method that places this view over its seat spot is hard to read. The screen point sits in a variable called just `vector`, and the divisions carry redundant `(float)` casts on the screen size. I want it clearer to read while still producing exactly the same canvas position.

Right now the method looks up the IsoSpot for the user's seat. It converts the spot's world position to screen coordinates with Camera.main.WorldToScreenPoint and stores the result in a local named `vector`. Then it scales x and y into a 240 by 426 canvas centred on the origin by subtracting 120 and 213. The name says nothing about what the value is, so I rename it `screenPoint`.

The `(float)` casts on Screen.width and Screen.height are not needed. The numerator is already a float product, so dividing by an int still promotes to float. Dropping the casts leaves the result unchanged, including when the screen size is odd. I keep the existing comment because the mapping it describes stays the same.

This is a readability pass only. A test should pin down that the middle of the screen still maps to (0, 0) and that the screen corners map to ±120 and ±213.